References in RefQueue to `LoggerFactory` and `PhoneSystem` have become ambiguous, probably because other names now in scope match them, so the code no longer resolves cleanly. Each reference should clearly bind to the intended logger factory and phone-system root, with behaviour unchanged.

Right now RefQueue builds its static `Log` from a bare `LoggerFactory`, which comes in through `using static MyPhoneServer.Common.InjectionVariables`. `putDNUpdate` also calls a bare `PhoneSystem.Root.GetDNByNumber`. Both depend on which names happen to be in scope. The sibling files are being edited the same way: they qualify `PhoneSystem` with `SOLLAVEX.Configuration`, prefix `LoggerFactory` and `BlackListManager` with `InjectionVariables`, and alias `Group`, `GroupMember` and `DateTime`. So the likely cause is that imported namespaces now supply colliding identifiers. `Microsoft.Extensions.Logging` has its own `LoggerFactory` type, for one, and I still need to check what else defines `PhoneSystem`.

I could add file-level aliases, but there are only two references here, so writing the full name at each site is the smaller and clearer fix. It also matches the other files. Nothing else should change. The logger category stays "MyPhone.RefQueue", and `putDNUpdate` still does its lookup, logs the trace, and skips a null DN as before. The check is that the project compiles with no ambiguity errors, plus a test that `putDNUpdate` with a known number still queues the verification event.